The hazard detail view still refers to the old HazardProvider values (FEMA_FLOODINGHAZARDS, HAZARDSD_HIGHWIND, SERVICES), which no longer match the provider names the core library now uses, so the Android project fails to build. Flooding, the "possible" hazard, and fire-data entries should keep getting their titles, and flood probability should still show.

Right now this view switches on ctx.HazardProvider. FEMA_FLOODINGHAZARDS gets the title "Flooding", HAZARDSD_HIGHWIND gets "<POI name> possible", and SERVICES gets the bare POI name. Every other provider leaves the title empty. A later check reads the "probability" tag, but only for the flooding provider. The enum has been renamed in the core library, and other renderers are moving to the new VPOIType and VMapLayerType names at the same time, so these references no longer compile. I map each old case onto the matching new value: NOAAFlood for flooding, NOAASig for the "possible" case, and USGSFireData for the name-only case. The probability check also moves to NOAAFlood. I'm keeping the switch as it is and not reworking it, so the behaviour per provider stays exactly the same.

I'm also adding an alias so that Marker means Android.Gms.Maps.Model.Marker, as the map renderer does, because the name is probably ambiguous now. The NOAASig and USGSFireData branches still assume HazardPOI and POI are not null, and I'm leaving that as it is. A test should check that each renamed provider produces its title and that the probability tag is only read for NOAAFlood.